The form DTO carries too little for the form screens and queries being built on it. It has no creation date and time, no formatted display number, no client personal and bank details (birth date, signature date, RC, account, bank), no cost-center entries, and no state notes or available actions. Whether a form has attachments can only be known by loading them all. There is also no reliable way to copy a form so it can be saved as a new one, and field values and entries come back in no set order. All of these need fixing.

Today FormDto starts with an empty Values list and otherwise holds its type, state, owner, supplier, address, values and Attachments. HasAttachment is computed, true only when Attachments is non-null and non-empty. That fails a list or detail query that counts attachments in the database without loading them, because the flag cannot be set. I will back it with a nullable field. The getter returns the stored value when one has been set and otherwise falls back to the Attachments check, so callers that only fill Attachments see the same result as before.

The new data goes on as plain properties: Date, CustomDisplayName, DateOfBirth, SignatureDate, Rc, AccountNumber, Bank, Entries (a list of FormEntryDto), StateNotes and AvailableActions. The constructor creates an empty Entries list alongside Values, so entries can be added without a null check. StateNotes and AvailableActions start out null, and consumers have to allow for that.

For copying I implement ICloneable<FormDto>. TypedClone is a deep clone, probably through the DeepClone extension in PRIVONOR.Core.Support, rather than MemberwiseClone. FormTemplateDto only needs its group list copied, so a shallow copy with per-group clones is enough there. A form copy is different: the caller clears ids on values, entries, attachments and notes before saving it as new, and a shallow copy would change those ids on the original objects too. I still need to check that DeepClone handles every member type, including NoteDto, ActionDto and AttachmentDto.

Sort orders Values by GroupOrder and then Sorder, and Entries by Number. Because it calls OrderBy on each list, it assumes both are non-null. A caller that sets either list to null will hit an exception. Tests should cover several things. HasAttachment should fall back when unset and report the set value even when Attachments is null. The clone should share no list or element instances with the source, so clearing an id on a copied value leaves the original untouched. Sort should break ties within a group by Sorder. The query handlers that fill the new fields, and the mapping code, also need updating, and I still need to find those.